Scroll mode on the tower can only be reached by calling the scroll commands directly. A player has no gesture that looks back at older floors. A vertical drag on the screen should do it. A long enough downward drag should enter scroll mode and then reveal earlier floors. Dragging back up should remove them again, and at the top it should leave scroll mode so building resumes. Each scroll step should also be reported to analytics so we can see how players use it.

Right now Update in LevelsController returns early while sequence.isInScroll and otherwise adds blocks. Nothing on the input side calls Scroll. The camera's vertical drag probably already gets tracked by the camera smoothing component, which I'll reach with GetComponentInChildren in Awake. Each frame I read its TargetYDelta. At -20 or lower I pick ENTER when not yet scrolling, or SCROLL_DOWN when already in. At +20 or higher, and only while scrolling, I pick SCROLL_UP when levelsHeights holds more than visibilityCount entries, or UP_TO_TOP otherwise. UP_TO_TOP already clears scrolling through SetScrolling(false), so right after it I call EXIT to finish leaving. An upward drag outside scroll mode does nothing. After any drag past the threshold I reset the camera's target Y to its current height, so one long drag steps one floor at a time and doesn't fire every frame.

Scroll itself should tell the camera whether it is in scroll mode, through SetScrollModeInput, and send the mode and level count to Analytics. Putting both there covers direct calls as well as drags. The test should drive real drags with Player.Drag. It should check that a stray first drag outside scroll mode does nothing, that the index freezes while scrolling, and that the camera sits lower than the top. It should also check that an older floor appears and that the exact scroll_mode event sequence ends with UP_TO_TOP then EXIT.